The confirmation screen shows the wrong things once a marker is locked. If only Pfish is locked, the Lob scenes hide but the Lob confirmers appear. The Oacid and Fweb confirmers also stay visible while Lob or Pfish is locked. Once any one experience is confirmed, only its own scenes should show, and every other confirmer should be hidden. Otherwise users can start a second experience on top of the first.

In ConfrimationScreen, each marker block checks only some of the other locks. The "no markers set" branch that hides the Lob scenes and shows the Lob confirmers tests Lob, Fweb and Oacid but not Pfish. So with only Pfish locked it shows the Lob confirmers. The branch that hides Lob scenes and confirmers uses `!Lob && Fweb || (!Lob && Oacid)` and also leaves Pfish out. The Oacid and Fweb confirmer branches look only at each other. Their confirmers show whenever neither is locked, even while Lob or Pfish is locked, and they hide only for each other.

I'll keep the existing branch structure and make every "nothing set" condition require all four markers unlocked. Every "another marker is locked" condition should include all the others. A single "any marker locked" flag would be cleaner, but it would mean rewriting every block. Adding the missing terms keeps the change small. I also have to keep the `&&`/`||` precedence comment accurate for the Lob branch. The Pfish confirmer logic further down probably needs the same treatment, and I still need to check it.

In the test, the state after Lob is locked should also assert that the Pfish, Oacid and Fweb confirmers are inactive. I'll add a step that calls PfishConfirmation and expects only PfishPScene and PfishUIScene active, with the Lob and Fweb scenes and the Lob, Fweb and Oacid confirmers hidden.